The PAM module service does not build: its data-access class is declared separately in several files, each file names a different database type, and some files import namespaces that are missing or duplicated. It needs to compile so the methods can be run and tested against a real database.

Right now this file declares `PAMModuleDAL` as a plain class, and the other PAM files declare it the same way, so the compiler sees duplicate definitions. `SaveQualityASS` passes `DataBaseType.ORACLE` to `ClsDbFactory.CreateDBTransaction`. The other files pass `OracleDB` and `Oracle_DEV` instead, and the data-access enum will have only one member, `Oracle`. The file also imports `Oracle.DataAccess.Client` twice and brings in `Oracle.DataAccess.Types` and `System.Data.SqlClient`. Nothing here appears to use those last two, but I should confirm that.

I am making the class partial instead of renaming the pieces. Callers reach these static methods as `PAMModuleDAL.X`, and one shared name keeps them all working. Every file should use the same enum value. The factory ignores the type anyway, but a single spelling keeps it consistent. The connection string comes from `PAM_CONNECTION_STRING` unless a caller sets it. A test should call `SaveQualityASS` on a freshly emptied database, then check that the rows are committed and that a failure rolls back the whole transaction.